The channel setup in the gray-to-colour mapping wraps each colour byte in an explicit float cast before dividing by 256.0f. The cast adds noise without changing anything. The code should read more cleanly while producing exactly the same per-channel values it does today.

The code reads the R, G and B of both background and foreground, casts each to float, and divides by 256.0f, so 255 comes out near 0.996. In C#, dividing a byte by a float literal already promotes the byte to float, so the cast has no effect on the result. Dropping it makes the six lines shorter and the arithmetic easier to read. I am keeping the 256 divisor, not switching to 255, because the comment above says on purpose that a full channel never quite reaches 1. Changing that would alter output, and this is a cleanup only.

The one edge case is that the literal must stay a float. A plain 256 would make the division integer and give 0. Existing rendering output should match exactly. A test could check that 255 maps to 255/256, 0 maps to 0, and that a blended gray value is unchanged.